The evaluation code for making a date-time from a date and a time of day, along with its neighbouring expression classes, does not build cleanly. It uses type and calendar-field names that do not match what the engine's type and calendar utilities expose. The aim is for the project to compile and for MakeDateTime to keep its current behaviour.

MakeDateTime checks that its date argument is a date and its time argument is a time of day. Then it builds a calendar value and clears the milliseconds so leftovers from the date do not leak into the result. The time-of-day check tests HaleyType.TIMEOFDAY, and the milliseconds clear goes through a CalendarField alias for an Eval.CalendarFields type. Those names do not resolve to what the engine provides. The consistent names are probably HaleyType.TIME_OF_DAY and Calendar.MILLISECOND from the Masquerade util namespace, which is already imported. So I drop the alias and use those names rather than add a CalendarFields shim.

Sibling expressions such as the date cast and date/time arithmetic still use DeterminationsEngineValueType constants and stale using directives, so they need the same switch to HaleyType. Inside the Engine namespace, the Engine in Engine.Local.Eval.Expression resolves to the Engine class rather than the namespace. Fully qualifying it with global:: avoids that. A test should check that MakeDateTime rejects a non-time-of-day argument and returns a date-time with zero milliseconds.